Printing a DataGridView is not reliable for a grid that is built in code and never shown on screen. The printed table should hold the row-header numbers and every visible column in display order, with hidden columns left out, and each column's format and each cell's colour applied. Nothing tests this today, so a regression in the printed output would go unnoticed.

Right now get_pps builds its column list by starting at gv.Columns.GetFirstColumn(Visible) and stepping with GetNextColumn(c, Visible, None). Those helpers lean on the grid's internal column state. For a grid that is only assembled in memory, with no form or handle, I don't trust them to return the full visible set in display order. I can't fully tell from here why that walk goes wrong. Either way, I would rather not depend on it. My plan is to state the rule directly: cast gv.Columns to DataGridViewColumn, keep the ones with Visible set, sort by DisplayIndex, and break ties with Index so the order is fixed. That takes a System.Linq import. The rest of get_pps, including the row-header column that gets added when RowHeadersVisible is on, stays as it is.

The test needs to pin down the whole mapping for an unparented grid. It should cover four columns with one hidden, a "0.00" DefaultCellStyle.Format on one column, a red ForeColor on a single cell, and a row header value of "1". The result should be a single PrintPart. Its headers should start with an empty entry for the row headers. They should come from the column names with the "clm" part dropped, and the hidden column should not appear. The cells should read "1", "x", "1.50", "2". The red colour should land at index 3, shifted one place by the row-header column. The test file needs a System.Windows.Forms import for this.